The images input task casts the document token to a record-number type before creating the attach scope. It also casts the attach token before it can read its record number. These casts are fragile and can fail at runtime. Callers should get correctly typed tokens so they can use them directly.

The code sends the images for a document in two steps. First it opens an attach scope with CreateAttachesScope, passing imagesInputTaskDocument.Token cast to DocumentRecordNumber. Later it takes the first successful attach item's Token, casts it to AttachRecordNumber and reads RecordNumber, which SendElectronicDocument needs. Both casts are unchecked downcasts, and they are needed only because the tokens are typed too loosely. If a provider ever hands back a different token kind, the failure shows up as a cast exception, either when the attach scope is created or inside the transaction path, and the compiler catches nothing.

I want the token types to carry the right information, so the document token goes straight into CreateAttachesScope and the attach item token exposes RecordNumber itself. I could keep the casts here and add type checks, but that would move the same fragility around instead of removing it. The real change probably lies in the token, scope and item declarations in other files. Every other caller that casts these tokens still needs a look, because those casts become redundant or may stop compiling. A test should confirm that the attach record number reaching SendElectronicDocument is the one produced by the upload.